The RoI detection step no longer builds against the updated base data-processing library. `VolumeSize` now lives in the `DataTypes` namespace and uses member names like `Vol_5x5` instead of the old millimetre names. The step must compile again and keep its current behaviour, so the smallest volume still gets its special kernel-ROI handling.

Right now the step compares `@params.volumeSize` with `VolumeSize.Size25MM`. The result is passed as the last argument of the kernel ROI detection call, so the smallest volume is handled differently. The defaults factory maps the same old member to `RoiDefaults5x5`, and there it is now `Vol_5x5`, so I use `Vol_5x5` here too. The meaning of the check then stays the same and it only picks up the new name. The file also needs an import of `Evvovik.DataProcessing.Base.DataTypes` so the enum resolves.

With that namespace imported, the extension call `axialKernelRoi.ToAxialRoiMM(...)` probably no longer resolves cleanly: either another overload now competes, or the generic argument can't be inferred. So I call `RoiBaseClassExtensions.ToAxialRoiMM<float>` directly with the same pixel size and volume extents. The mm conversion should stay the same, but I still need to check which overload the old call bound to.

Other projects need the same rename, and their `Size` calls need to become an `ImageSize` built from width and height. A test should check two things. First, only the 5x5 volume sets the crop flag. Second, the mm kernel ROI is the same as before.